The RSP module still refers to the CPS card data through the `vbcartecps` module and spells the SSV block type as `InterfaceSSV.SSVBloc`. The shared card and block declarations now live in common structure modules. Code across the project, including the FSE storage, printing and signing parts, is moving to those shared definitions. RSP has to follow, or it keeps depending on the old locations. The RSP return processing should read the practitioner's card block from the shared CPS structures and use the shared block type. The mandataire filtering and the resulting stored lines must behave exactly as before.

RSP declares its public `Buffer` as `InterfaceSSV.SSVBloc`. Wherever it needs the practitioner identifier from the card, it reads `vbcartecps.bloc1cps.Fields(2)`. That happens in two kinds of place. The first is building the INI key "mandataire01" under the "RSP" section, through `GetPrivateProfileString`. The second is the mandataire filter in `RSPTraiteRSP`, for the 2xx detail lines including the "250" supplement and "261" punctual payment cases. A line is stored only when `wmandataire` is empty, equals `RSPmandataire`, or equals that card field. Otherwise it is skipped but still counts toward the 990 total.

The need is consolidation rather than a bug in the logic. Elsewhere in the project, references to `vbcartecps.situcps`, `situec`, `bloc1cps` and `identtableprat` are being redirected to `structures_publiques_cps`. Declarations typed `InterfaceSSV.SSVBloc`, or `structures_publiques_fse.SSVBloc` in one place, are becoming a bare `SSVBloc`. Calls to `InterfaceSSV.SSVBuffer2Bloc` stay qualified. RSP is one of the remaining modules tied to the old names, so I change its qualifier to `structures_publiques_cps` and leave the `SSVBloc` type unqualified.

I could keep `vbcartecps` as a forwarding layer and leave RSP alone. But then two names would point at the same card state, and they could drift apart if one gets reinitialised without the other. Moving every reader to one owner is clearer. I also shouldn't touch the filter conditions, the INI section and key, or the cents conversion. The edit is purely about which module owns the data.

Edge cases mostly concern the shared state. `structures_publiques_cps.bloc1cps` must be populated by the same card reading that used to fill `vbcartecps.bloc1cps`. Otherwise `Fields(2)` would come back empty. The INI lookup would then miss the configured key, `wmandataire` would be empty, and every mandataire's lines would be stored. I still need to check that the card-reading code writes to the new module. I also need to confirm that an unqualified `SSVBloc` resolves to a single type, so it doesn't clash between the FSE and interface definitions. A test should load a card with a known identifier and an INI entry keyed by it. It should then confirm that matching 2xx lines are stored while other mandataires' lines are skipped. With no key present, it should confirm that every line is stored, as it is today.